The sale order change validation plug-in is cluttered with casts to Object on values that are already plain objects: field reads from the change bill and its entry rows, and the enum values for the deleted and new change types. The clutter makes the per-line matching logic hard to read and review, and it hides what is really being compared. I want these spots written plainly, and the same done where a stock profile default is passed in the return stock plug-in. Behaviour must not change: same messages, same row numbers, same lines filtered and matched.

Right now the loop over dataEntities reads Id, BillNo and FBillTypeID_Id from each change bill, and Seq, ChangeType, Id, NQty and OQty from each entry row. Every read is wrapped in an explicit cast to Object before it goes to Convert or ToString. The deleted-line check and the new-line check also cast the enum members of PurchaseOrderChangeFlagEnum.ChangeType to Object before calling ToString. None of these casts does anything useful. They just make the conditions that decide which lines get matched to a source order harder to scan.

The indexers on ExtendedDataEntity and DynamicObject probably return object already, so casting their results to Object is a no-op. I want to confirm that the indexer type really is object and not something dynamic or typed. If it is object, then Convert.ToInt64, ToInt32, ToDecimal and ToString bind to the same object overloads with or without the cast, and nothing changes at runtime. For the enum values, ToString is a virtual call that ends up in Enum.ToString either way. So comparing the row's ChangeType text against the member names 删除 and 新增 gives the same strings as before.

I considered adding typed helpers or replacing the string comparison of ChangeType with an enum comparison. Both would be real behaviour changes, especially for how stored change-type text is parsed. They belong in a separate piece of work. Here I only strip the redundant casts and keep every expression otherwise identical.

On edge cases, a null field behaves as before. Convert.ToString of null still gives an empty string. ToString called directly on a null ChangeType or Id still throws, exactly as it did with the cast, because casting null to Object does not guard it. Seq still has to hold an integer for Convert.ToInt32, as the existing comment says. The return stock plug-in passes the default "2" to GetSystemProfile in the same redundant way. Dropping the cast there is fine as long as that method has only one overload for this call shape. I should check that no string-typed overload would now be picked instead.

A test should pin down that the outcome is unchanged. That means the same messages with the same row numbers, deleted lines still excluded from every list, new lines still recognised as 新增, the bill type still recorded in _changeBillTypes per request id, and the quantity values read identically. For the return stock plug-in, the stock parameter value read under the default should stay the same.